When PGXP CPU tracking is on, the halfword load tracking in this routine is given the wrong address. It recomputes the address from V0 after the load has already overwritten V0, so the tracker records values against some unrelated location. The same load-then-track pattern elsewhere has the same fault. The tracker must see exactly the address that was actually read, so tracked values stay in step with real memory.

Right now each `lh` is emitted as two statements. First V0 gets the result of `mem.ReadU16((uint)(c.V0 - 0x6DB6))`, and in the other spot `(uint)(c.V0 - 0x6CE4)`. Then `PgxpCpu.Lh` is called with the same expression. The load's destination register is also its base register, so by the time the tracking call runs, V0 holds the loaded halfword, not 0x80060000. The address passed to `Lh` is then the loaded value minus the offset, which is garbage. Whenever destination and base are the same register, tracking drifts. The emulated result itself is correct, because the read happens before V0 changes.

The fix is to compute the effective address once into a local before the read, then pass that local to both the read and `Lh`. I use distinct names (`address1`, `address2`) because both sites are in the same method scope. I could instead snapshot the old V0, but holding the address itself is clearer and matches what the sibling files need. Those files have the same bug with `ReadU16`/`Lh` and `ReadU32`/`Lw`, including cases based on V1. The sign extension and the branch behaviour stay unchanged. A test should run one of these loads with tracking on and check that `Lh` receives the address computed from V0's value before the load, such as 0x80060000 minus 0x6CE4.